The WIA wrapper classes (the flatbed, feeder and automatic scanner configurations, WiaItem, and the properties enumerator) hold native COM pointers but only give them back when Dispose is called. If a caller, such as a view model that drops a configuration when the device or source changes, never disposes one, its COM references leak for the life of the process. The wrappers should release their native pointers on their own when they are collected, as the C++/CLI classes they replace did.

Today each of these partial classes except PropertiesEnumerator, which takes the WiaProperties it enumerates, takes an IWiaPropertyStorage*, IWiaTransfer* or IWiaItem2* in an internal unsafe constructor. The release code probably lives in a Dispose(bool) pattern elsewhere in the class, but only an explicit Dispose reaches it. Nothing runs when the GC collects an undisposed wrapper, so the COM reference count never drops. The C++/CLI classes had a finalizer (!ClassName) that called the same cleanup with disposing false, and that was lost when they were ported. The scanner setup view model swaps configurations whenever the device changes, so a leak there is a real risk.

The fix is a finalizer on each class that calls Dispose(false), and in the file's header comment I want to note that release now happens either way. I don't want a SafeHandle wrapper, because that would change every field type. PropertiesEnumerator is different: it seems to have no Dispose(bool), so its finalizer calls FinalizeCore instead, and I still need to look at what that does. I also need to check that Dispose(false) touches only native pointers and no managed objects, that it guards against double release, and that Dispose(true) calls GC.SuppressFinalize. A test should check that an undisposed wrapper, once collected and finalized, releases its pointer exactly once, and that a disposed one is not released again.